The revive label code uses a local variable named `meList` to hold the singular or plural word "CRYSTAL"/"CRYSTALS". The name says nothing about what it holds, which makes the code harder to read. Give it a descriptive name, and leave the displayed text exactly as it is.

In the Revive setup, after starting the repeating "ReviveUpdate", the code picks "CRYSTAL" when revivePrice equals 1 and "CRYSTALS" otherwise. It stores the word in `meList` and joins it into reviveCrystalsText.text after the colored price. The name `meList` is misleading because the value is a single word, not a list, and it is unclear what "me" refers to. This is part of a wider cleanup of cryptic local names such as `enp` and the misspelled `ahievenemtData`.

I'm renaming it to `crystalsWord`, a purely local rename with no behavior change. The format string, the color tag, the newline and the `== 1` condition all stay exactly the same. Nothing outside this method references the variable, so no other code needs to change. If there is a test, it should only confirm that the label still reads "1 CRYSTAL" for a price of 1 and "CRYSTALS" for other prices.